The measurement classes each call the shared RMS-meter update and the reference-hardware feed through differently named helpers that do the same job. The time-delay measurement should use the same calls as the other measurements, so the code stays consistent and easier to maintain.

In the time-delay measurement loop, I run the reference and measure RMS calibrations and then call MeasurementUtilities.SynchronizeAveragerPair on the pair. I average a clone of the raw output data and hand it to ReferenceHardware.CheckReferenceInput. The FFT, frequency and sweep measurements reach the same two steps through their own names: Refresh, ApplyCalibration, SendMeasurementGeneratorFinishedEvent, CheckSettled, CheckOverload and CheckNewCalibration. Those are being unified on RmsMeter.UpdateRmsMeterPair and ReferenceHardware.TryFeed, so this file has to move with them or it will not build against the shared API.

I keep the rest of the loop as it is. ReferenceRmsCalibration is still null-checked before Process. The clone still keeps rawOutData untouched while PrimaryAverager changes the copy. refInputReady still gates the next block. Elsewhere the readiness check becomes BackgroundNoiseFinished, and this file's later branch may need the same treatment, so I should look at it. UpdateRmsMeterPair probably has to accept a null reference calibration, as the old helper did. A test should confirm the meters still update and the ready flag still advances the measurement exactly as before.